The branch of the task processor that expands a StopOfStopThen task into follow-up tasks is hard to read and review. It uses opaque local names like `dictionary2`, `list`, `current2`, `current3` and `num8`, and it walks the dictionary with a hand-written enumerator loop. I want this block cleaned up so it says what it does: the synced contents, the new tasks, the insert position. The generated task sequence must stay exactly the same, because device playback depends on the order and contents of those tasks.

Right now, for a StopOfStopThen task, the code casts the task's Argument to a `Dictionary<string, DeviceFile>` and logs in through `_login()`. For the Xmp2 and Adapi20Console APIs it builds a list of tasks. First comes a stop. Then, if the dictionary is non-empty, there is one upload per entry, followed by a custom play of a target file. The target defaults to a new `index.smil` DeviceFile and is replaced by any entry whose name ends in ".smil", compared case-insensitively. If several entries match, the last one iterated wins. For Adapi20Console a 5000 ms wait is appended even when the dictionary is empty. After `Logout()`, the tasks are inserted one after another starting at `taskIndex + 1`.

Nothing here is broken. The problem is readability. The names say nothing about intent, and the manual `GetEnumerator`/`MoveNext` loop inside a `using` is just a longer way of writing a `foreach` over the dictionary. A `foreach` uses the same enumerator, disposes it the same way, and visits entries in the same order. So swapping it in keeps both the upload order and the "last .smil wins" rule. I'll rename to `contentsOfSyncing`, `newTasks`, `content`, `newTask` and `insertPosition`, and flatten the loop.

I'm deliberately not touching anything else. The Stop-then-upload ordering, the default target, the wait for Adapi20Console and the unconditional Stop all stay exactly as they are. The oddly spelled `CreatePlayCunstom` also stays, since renaming it would ripple into other code. The `deviceDriver` declared as null and then assigned could be merged into one line, but that isn't what this cleanup is for. These are local renames, so no other code needs to change.

A test should pin down the task sequence inserted after a StopOfStopThen task, for each of the two APIs. With an empty dictionary it should be just Stop, plus the wait on Adapi20Console. With files but no .smil entry, the uploads come in dictionary order and the play targets `index.smil`. With a .smil entry present, play targets that file. The inserted tasks must occupy consecutive positions right after the original task.